The dispatcher signal factory needs to support signals with 15 and 16 parameters, not just the current smaller arities. As part of that, the tuple comparer factory's per-item comparer parameters are being given names that match the tuple's items. Today the 11- and 12-parameter comparer selectors still pass their per-parameter comparers under the older argument names, so they no longer line up with the factory. They must keep building and keep applying each caller-supplied comparer to the correct parameter. Otherwise custom equality, and with it coalescing, silently breaks for those signal sizes.

Right now the comparer selectors for the 11- and 12-parameter signals build their item equality comparer by calling the tuple comparer factory's CreateEqualityComparer. They pass each entry of the parameterComparers array as a named argument: parameter1Comparer through parameter11Comparer, or through parameter12Comparer. Each entry is cast to IEqualityComparer of the matching TParameterN, with index 0 going to parameter 1 and so on.

The factory's per-item parameters are being renamed to itemNEqualityComparer. The new name reflects that the comparer applies to an item of the CoreEditableTuple, not to a signal parameter as such. Alongside this, the CoalesceSelector arguments in the public factory are getting clearer names: getDispatcherSignalCache, createDispatcherSignal and createNextStep. Selectors for 15 and 16 parameters are also being added. Once the factory's names change, every call site that uses the old parameterNComparer names stops compiling. These two hunks in the 11- and 12-parameter selectors are among those call sites.

The new 15-parameter selector calls CreateEqualityComparer positionally. It passes three leading nulls and then the per-item comparers. I could switch the 11 and 12 cases to the same style, but I would rather keep named arguments here. With names, the call does not depend on what the leading parameters are or how many there are, and with this many same-shaped generic arguments, names keep each comparer tied visibly to its item. So I only rename parameterNComparer to itemNEqualityComparer for N from 1 to 11 in the first selector and 1 to 12 in the second. Casts, array indices and generic arguments stay exactly as they are. Keeping everything but the names the same means the behaviour cannot drift. The 11-parameter selector still reads parameterComparers[0] through [10], and the 12-parameter one reads [0] through [11].

There are a few edge cases to keep in mind. An entry in parameterComparers may be null when the caller left that parameter on its default comparer. The cast to IEqualityComparer of T passes null through without trouble. The factory then presumably falls back to a default, though I should confirm how it treats null for named item comparers. An off-by-one in the rename would be the worst outcome. The compiler would catch a mismatched generic type, but not a swap between two items that share the same type parameter. So I check each itemN against TParameterN and the index N-1 carefully.

Other smaller-arity selectors in this file probably use the same named-argument form. They need the same rename, so I should search the whole project for the old parameterNComparer names. Any other callers of CreateEqualityComparer need the same check, as do any callers of the CoalesceSelector constructor that still use signalCacheSelector, createAcceptingCoalesceModeSelector or createAcceptingComparerSelector. The documentation on the factory methods may also still mention the old names.

For tests, the first check is that the project builds with every arity. Beyond that, I want a test that creates an 11- and a 12-parameter signal with a distinct custom comparer on one specific parameter, say the last one. It should confirm that two emissions which differ only in that parameter are treated as equal when coalescing. A mirror test should put the comparer on the first parameter. Together they pin the index-to-item mapping, so a future reorder would be caught. Similar tests for the new 15 and 16 arities would be useful too.